The menu test methods carry prefixes like J1_, J2_, J3_, J4_, J5_ and J8_ in their names. The same happens across the camera/mover, cutscene, level and mechanic test classes (J6 through J19). These codes mean nothing to someone reading the test list or a failure report. They also repeat or skip numbers between files, so they suggest an order that isn't there. The wanted outcome is test names that describe only the behaviour under test, such as MainMenu_ButtonsLoadTheirScenesAndExitQuits, with no opaque numbering. This makes test output readable on its own.

Each [Fact] in MenuTests has a name made of a J-number, the feature, and the expected behaviour, for example J4_MusicPicker_EachButtonLeavesOnlyItsOwnTrack. The descriptive part already says everything a reader needs. The J-code is unclear in meaning. It doesn't line up neatly inside one class (the menu tests jump from J5 to J8), and several tests in other classes share a code, such as the two J19_Movers tests and the three J11_Cutscenes ones. So the prefix doesn't even identify a single test, and it makes sorted output look like a checklist.

I am going to drop the prefix and keep the rest of each name exactly as it is. I'm not renumbering, and I'm not grouping by nested classes or traits. The feature word right after the old prefix (MainMenu, LevelSelect, SelectPaging, MusicPicker, SceneMusic, MedalBoard) already acts as the grouping, and test runners sort by it naturally. Test bodies stay untouched, so behaviour and coverage are unchanged; only the method identifiers differ. I'll do the same strip in CameraAndMoverTests, CutsceneTests, LevelTests and MechanicTests so the convention is consistent across the suite.

Some edge cases need checking. Tests that shared a prefix still differ by their descriptive tail, for example Movers_PingPongBeastFollowerAndJumpUp versus Movers_PausedTimeStopsAPingPongPlatform, so no two methods in a class collide after the rename. Anything that selects tests by name should still be checked, such as CI filters or scripts matching "J1" patterns, since those would stop matching. Nothing in the code calls these methods directly. There is nothing new to test. Success means the suite still discovers and runs the same number of facts, each under its new readable name.